The FailoverVMServer orders, like the other core action orders, are still tagged with the old policy action type (ComputerService). The action-sequence machinery now treats these as sequence steps. Orders tagged this way are probably routed or read inconsistently. Failover jobs built by either entry point should carry the same action-sequence type as the rest of the sequence work.

Two places build the "FailoverVMServer" ActionOrder. One is the order builder, which takes a caller-supplied index. The other is the standalone job builder, which hard-codes index 0. Both pass PolicyActionType.ComputerService today. The comments say the eleven parameters, their positions 0 to 10 and their names must match across FailoverVMServer, the order builder and FailoverVMServerResult. That coupling does not involve the action type, so I only change the type argument. The name, parameters and null condition stay as they are. The same swap is happening in DumpMachine, ExportMachine, ExportTemplate, the import orders, DistributeSoftwareToMachineWithScenario and the LED order, which used Config. The sequence part builder also moves from MachineCheckPoint/Asynchronous and Input parameters to ActionSequence/Parallel and Object. So this file has to follow the same convention.

Both builders must change together. Otherwise the two paths would yield orders of different types. Anything that dispatches or filters on PolicyActionType.ComputerService probably still needs a look. A test should check that both builders produce ActionSequence with identical names and parameter layouts. It should also check that FailoverVMServerResult still reads them.